READWAV currently handles only 8-bit unsigned and 16-bit signed PCM WAV files. Files recorded at 24 or 32 bits per sample, which are common from modern recorders and audio tools, cannot be read. READWAV should also return 24-bit and 32-bit PCM samples as signed integers, one row per frame and one column per channel, like the existing formats.

Right now READWAV decodes 16-bit samples as signed shorts and 8-bit samples as unsigned bytes, and it returns a matrix with a row per frame and a column per channel. The existing test pins exactly that. The sample-decoding code probably rejects or misreads any other bit depth. I need to extend it so that 24-bit samples are read as three little-endian bytes and sign-extended from bit 23. The 32-bit samples can go through a plain Int32 read. I will keep the 8-bit unsigned behaviour, because WAV defines 8-bit PCM as unsigned. I will not rescale the samples to a common range, because the current formats return raw integer values. The 32-bit case probably also has to be checked against format tag 1 so that float data is not mistaken for integers.

The test should cover the 24-bit sign-extension edges: 1, -2, the minimum -8388608 (bytes 0, 0, 0x80) and the maximum 8388607. These four samples form a 2×2 stereo matrix. It should also cover a single 32-bit mono sample of -70000. That value is beyond the 16-bit range, so it confirms the full width is read. I am also renaming the test to list the newly supported depths.